When a booking enquiry returns several PNRs, every request built from it gets the journeys of all PNRs in the result, not just its own. A refund then carries extra journeys, and callers have had to strip out spurious zero-amount entries. Each request, including those built from payment rows, should carry only the journeys of its own PNR, so that amounts per supplier come out right.

Both loops over table 0 build a DataView over the whole of dataSet.Tables[1]. They then take ToTable(true, "ORGNJourneyKey", "Sector") and attach the result to LCL.Journeys. That happens in the request loop and again in the payment loop. Because the view is never narrowed, every row in table 0 gets the same distinct set of journeys, whatever its RecordLocator. With a mixed-supplier trip, such as an IX and QP booking, each PNR picks up the other's journeys too. That probably explains the zero amounts a test currently filters out with Where(a => a != 0).

The fix I want is to give the DataView a row filter on RecordLocator equal to LCL.PNR, with DataViewRowState.CurrentRows, in both places. The distinct-by-key-and-sector step stays as it is. I could instead filter table 1 in SQL, or group rows in code, but the view constructor already takes a filter and keeps the change local. The PNR is quoted straight into the filter expression. Record locators are probably plain alphanumerics, but a quote in one would break the expression, and that is worth keeping in mind. A PNR with no rows in table 1 now gets an empty journey list, and the existing Rows.Count > 0 check handles that. The refund test should then assert the exact amounts 7920 and 3960 without filtering zeros, and the cancel total of 11880 should still hold.